Importing or saving a work order links it to the wrong organization when a contractor code or client code appears in more than one customer–contractor relation. The lookup takes the first match anywhere, not the match within the current organization's own relations. Separately, when a re-sent order raises the quantity of an existing one, the original quantity is not increased by the difference. Both the organization link and the quantity totals need to come out right.

When an order is added, the missing side of the relationship is resolved from TableOrganizationRelations by code alone. It uses ContarctorCode for a client and CustomerCode for a contractor, then takes FirstOrDefault. These codes are probably assigned per relation, so two customers can use the same code for different contractors, and the query can return another customer's contractor. The fix is to narrow each lookup by the side that is already known: CustomerId == toAdd.CustomerId when resolving the contractor, and ContractorId == toAdd.ContractorId when resolving the customer. That relies on the known id already being set on toAdd at that point, which I still need to confirm in the callers. If no relation matches, FirstOrDefault still yields the default id, as it does today.

In the update path, updateWo is the same object as workOrders[0]. The "copy the selected fields" block probably writes the new quantity onto it before the originalQuantity check runs. So both userQnty > workOrders[0].Quantity and userQnty - updateWo.Quantity end up reading the already-updated value, and the increment never applies. I'll capture the quantity as a nullable decimal into previousQuantity before anything is copied, and use it in both the comparison and the difference. If the stored quantity is null, the lifted comparison is false and originalQuantity stays as it is. Tests should cover two relations that share a code under different customers, and an update that raises the quantity from, say, 5 to 8, which should add 3 to originalQuantity.